Stopping the UDP server is unreliable. Calling StopServe on an unconnected UDP socket, or before the server has started, pops up an error message box. The pending receive then tries to re-arm itself on a socket that is being closed. Stopping should be quiet and clean, with no errors and no further receives.

Right now StopServe calls ServerSocket.Shutdown(SocketShutdown.Both) without checking anything, then Close, then sets ServerSocket to Nothing, and only after that clears mIsServeStart. An unbound or never-connected UDP socket usually throws on Shutdown, so the message box appears. If ServerSocket is Nothing, we get a null reference error instead. Closing the socket also completes the outstanding BeginReceiveFrom. Its Finally block in ReceiveCallBack only checks whether ServerSocket is Nothing. Depending on timing, the socket field may still be set, so it calls BeginReceiveFrom again on a closed socket.

I'll exit early when ServerSocket is Nothing. I'll clear mIsServeStart before closing, and only call Shutdown when the socket reports Connected. In the callback's Finally block, I'll also skip re-arming when mIsServeStart is False. A flag is better than relying on the socket being Nothing, because the callback can run before that assignment. A test should stop the server while a receive is pending, and also stop it without ever starting it. Neither case should raise an error or start another receive.